Skill scripts do not agree on the names they use for skill conditions and target sorting. Dispell returns Success and CannotApplyTargetNotInRange, uses TargetSort.DISTANCE, and still pulls in the MRShared namespace. Other skills use OK, AiReady, NEED_TARGET and DISTANCE_ASC for the same ideas. Every skill should use one agreed set of names so the scripts compile against the shared enums and read the same way.

Dispell's GetCondition always reports Success. GetAICondition reports Success when the target is within Property.range and CannotApplyTargetNotInRange when it is not. The enemy sweep calls FindEnemies with a 30 radius, TargetSort.DISTANCE, and no cap (count -1). Across the skill scripts each author picked their own spelling for "can cast" and "no target", and the same goes for nearest-first sorting. So I am moving to the shared vocabulary: Skill.Condition.Available, Skill.Condition.NoTarget and TargetSort.Distance. MRShared no longer seems to be needed, so I drop that using.

The meaning stays the same. A player cast is still always allowed, the AI still needs its target in range, and the boss-stops-the-loop logic is left alone. I could add an alias layer instead, but that would keep the duplicate names alive. The same rename has to happen in ChainLightning, DemonPower, HolyStrike, HolyShield, ElementalShield, SwordTornado and MultiShot. SwordTornado_Trigger's Relation also changes, from TARGET to Enemy. A test should check that Dispell's AI condition flips from Available to NoTarget at the range boundary, and that FindEnemies still returns enemies nearest first.